Several test classes keep private copies of the same database helpers: reading a repository table, building a database file path, and creating a table with rows. The copies can drift apart and make the tests harder to maintain. Each helper should be defined once and shared across the test classes.

This test class in the Repository namespace has its own private Read(eDatabase, string). It opens a connection from DatabaseFactory, fills a DataTable with every row of the named table ordered by the first column, and returns it. RepositoryTests has a helper of the same name and shape. Its body, as far as I can see, looks like a copy of this one. Keeping two copies invites silent divergence, for example if one of them later changes the ordering or the quoting. The migration tests have the same duplication with Db and Table.

I'll delete the local copy, make RepositoryTests.Read internal, and add a using static for RepositoryTests. That way the existing call sites keep calling Read unchanged. I prefer this to a new shared utility class because RepositoryTests already owns the helper and the change stays small. I still need to check that no other member in this class is also called Read, since a clash could make the calls ambiguous. The tests themselves stay the same. Their existing assertions on table contents will show whether the shared helper behaves like the removed copy.